When a photo upload message arrives, a failure in the network check or in processing unsynced photos escapes the handler. That abandons the rest of the message handling. Such failures should be logged and contained so the handler always finishes its remaining work.

Right now the message handler awaits platformService.IsConnectedToNetwork(). If that returns true, it awaits photoUploadService.ProcessUnsyncPhotosAsync with the message's TransactionSurrogateId. Any exception from either call propagates straight out. This is probably an async void or fire-and-forget path, so an escaped exception can end up unobserved or even bring down the app. It also skips the code after the call, including the mvxSubscriptionToken == null check. That check is probably what re-establishes the subscription, so one bad upload could silently stop future uploads from being triggered.

I'll wrap both the connectivity check and the upload in a single try/catch on System.Exception and write the exception to System.Diagnostics.Debug. Handling errors inside the upload service would be the other route, but the connectivity call needs guarding too, and this handler is where continuation matters. The offline-drop behaviour stays as it is. A test should make ProcessUnsyncPhotosAsync throw and check that the handler completes and still reaches the subscription-token logic.